The data-driven checker test has no case for the evacuation aisle rule "疏散走道净宽度不应小于1.1m". Add one that runs the rule against spaces.json. One aisle should pass and another should fail, so a regression in that checker is caught like the other predefined checkers.

APredefinedCheckerTakesItsLorAndJudgesTheModel is a theory. Each InlineData row gives a model file, the rule text, the expected checker type, the id of the element the rule should match, another id, and the expected findings. Rows already cover storey height, stairs crossing living rooms, elevator width and entrance platform width. Nothing covers the evacuation aisle width rule, even though EvacuationAisleWidthChecker probably exists for it. Adding one row is cheaper than writing a separate test, and it goes through the same path from rule text to checker type to findings.

I'll reuse spaces.json, with 105 as the matched aisle and 301 as the other id. 301 is also the entrance platform id in another row, so I need to check which element it is. The findings are "走道1:Compliant" and "走道2:Violated", not True/False. The checker probably reports its status that way, but I should confirm. The test should pin down that the text maps to the right checker type and that one aisle passes while the other fails. No production code changes.